The diagram exporters that build OOXML packages leave their temporary working folders on disk whenever an export fails partway, for example when a template entry cannot be extracted or writing to the output stream throws. Those folders pile up in the temp directory. The exporters also map some shapes wrongly. An Alternative node is written as a different flowchart preset instead of an alternate-process shape. In this exporter, Cascading links come out as bezier curves while actual Bezier links do not. Temporary folders should always be cleaned up, and these shapes should map to the matching presets.

Both export entry points in this class follow the same steps. The single-diagram Export(Diagram, Stream) and the document overload each call CreateTempFolder. They open the embedded template with Archive.Open and extract it with ExtractAll, then close it. Next they edit the unpacked files, zip the folder back into the caller's stream with Archive.Create and AddFolder("", template), close the archive, and only then call Directory.Delete. The comment at the top of Export even admits that an exception before the final delete leaves the folder behind. The template archive has the same weakness: if ExtractAll throws, Close is never reached, and the output archive is likewise left open if AddFolder fails.

I plan to wrap everything after CreateTempFolder in a try whose finally deletes the folder. The try starts after the folder is created, because if CreateTempFolder itself fails there is nothing to remove. Inside it, each Archive gets its own try/finally around ExtractAll or AddFolder so that Close always runs. I am using explicit try/finally because the code already closes these archives by hand, and I don't want to assume Archive is disposable; that still needs a look before switching to using. To keep the change readable, I will leave the long bodies at their current indentation rather than re-indent hundreds of lines. One edge case: if Directory.Delete throws inside the finally, it replaces the original exception. I accept that, because a failed delete is rare and still worth surfacing. The document overload's early ArgumentException check stays before CreateTempFolder, so invalid input still creates no folder.

The shape mappings are plain lookup errors. MapLinkToOOXML returns "bezier" for LinkShape.Cascading, which is backwards, so the test should be for LinkShape.Bezier, and the summary comment needs the same correction. After the fix, Cascading no longer returns "bezier" from that first check and goes on to the later branches. I should confirm it ends up as a polyline, as the comment intends. Shapes.Alternative currently returns "flowChartPredefinedProcess"; the correct preset is "flowChartAlternateProcess".

The other exporters have the same problems: the WPF one returns "flowChartInputOutput" for Alternative and the ZipArchive-based one returns "flowChartExtract". I am giving both the same cleanup pattern and the same Alternative mapping so all the exporters behave alike.

For tests, I want export calls that fail partway, for example with an output stream that throws on write. After such a call, no new folder should remain in the temp location, and the original exception should still reach the caller. A successful export should still produce a readable package with the template's paths at the root. The mapping tests should check that an Alternative node writes flowChartAlternateProcess, that a Bezier link writes "bezier", and that a Cascading link no longer does.